The detail view has three faults. The dehumidify proportion always shows the same number as the humidify proportion, because both fields read the same register. The cooling-step setting is decoded with the wrong table: stage 4 appears as "direct proportional", and the inverse-proportional value appears as "unknown". The same wrong table is used where the cooling step is shown again in the defrost-related section. Also, the banner-blink timer keeps ticking after the view is closed, which wastes work on views that are no longer visible. Operators need correct values, and closed views should stop their timer.

The constructor creates `stopFlickerTimer` with a one-second interval and starts it. Its comment says it is never stopped in this class, so the tick handler keeps running for as long as the object lives, even after the view leaves the visual tree. I want the timer tied to the view's lifetime. I will start it on `Loaded` and stop it on `Unloaded`. Creating the timer on every load would be the other route, but keeping one instance and toggling it is simpler. It also handles a view that is unloaded and then loaded again, for example when a tab is switched back. I leave the constructor's `Start` call in place. Calling `Start` on a running DispatcherTimer does no harm, and the `Loaded` handler makes sure the timer runs after every reload.

In the humidity proportion region, register 238 is read into `UValue` for `txtHumiProportion`. Then 238 is read again for `txtDehumiProportion`, and the comment there describes the duplicated value as intended. That is a copy-paste slip. The dehumidify proportion is probably the next register, 239, so I will read 239 and drop the misleading comment. I should confirm against the register map that 239 really holds the dehumidify proportion.

For the cooling step at register 265, the low byte is decoded as follows. Zero means unused. Values from 1 up to but not including 4 are shown as steps. 4 means direct proportional, 5 means inverse proportional, and anything else is unknown. The device actually supports four cooling stages, so the step range must take values 1 through 4 (`outDisp < 5`). Direct proportional then becomes 5, inverse proportional becomes 6, and other values stay "unknown". I will also fix the comment that states the ranges.

The same decode chain appears again inside the `outDefrostStep == 1` branch, so it has to change in the same way. Otherwise the two places would disagree. I considered pulling the chain into a shared helper. I am keeping the edit local to the two sites for now, but they must match exactly. The same region's register 266, 267 and 268 decoders probably deserve a check against the same specification, but I leave them alone unless the map says otherwise.

A test should give different values in registers 238 and 239 and check that each shows in its own text block. For the cooling step it should feed the low byte at 265 each of the values 0, 1, 4, 5, 6 and 7. The expected results are "unused", "1step", "4step", the direct-proportional string, the inverse-proportional string, and "unknown". The same values should be checked through the `outDefrostStep == 1` path. For the timer, a test should load the view and then unload it, and check that `stopFlickerTimer.IsEnabled` becomes false. After a reload it should be true again.